Slice weights come out wrong in the slope stability calculation when the water table cuts through the foundation soil. Some branches count part of a slice twice. Some give a negative or doubled submerged triangle. One branch drops part of the foundation area. One case for sloping geometry can never be reached, because its x-range collapses to a single point. Separately, when several surcharge loads are defined, each one overwrites the previous load on a slice instead of adding to it. Slice weights and surcharges need to be correct, because safety factors depend on them.

Each branch of the slice loop splits a slice into areas: w, x and z, and sometimes af. These areas belong either to the embankment layer (strato) or to the foundation layer (StratoFond). When Qfalda cuts the foundation part, the submerged triangle is weighted with StratoFond._gammaR() - 1, and what is left is weighted with the dry foundation weight. Several branches get this bookkeeping wrong, so the slice weight Wo that feeds the equilibrium is off.

In the first branch, x is the area of the trapezoid above the water table inside the foundation. The expression adds strato._gammaR() * x on top of the foundation terms that already use x, so that area is counted twice, once with the wrong unit weight. That term has to go. The rest of the expression already sums the embankment part (v - w), the foundation part x and the submerged part (w - x).

In the other branches, the submerged triangle is computed as Math.Abs(qz - d) * (qd - Qfalda). Sometimes it is divided by 2 and sometimes not. The term being subtracted from the foundation area is the part below the phreatic line, so its height is Qfalda - qd. The current order of subtraction gives a negative area there, and that ends up adding weight. The triangle also needs the /2 everywhere so the formula is consistent with the branches that already halve it. I will write all of them as Math.Abs(qz - d) * (Qfalda - qd) / 2. I am not putting an absolute value on the height, because a negative value would point to a wrong branch choice, and I do not want to hide that. In the last water-table branch, the dry case uses z + af for the foundation area, but the submerged case uses only z - aa, so af disappears as soon as water is present. It should be z + af - aa.

The inclined case (Inclv > 0) checks t >= Vertici[2, 0] && t <= Vertici[2, 0], and the same for p. That only holds when both sit exactly on vertex 2, so slices lying between vertex 2 and vertex 3 fall through to some other branch. The upper bound should be Vertici[3, 0]. That matches the neighbouring branch that tests t >= Vertici[3, 0]. I still need to check that the change does not overlap an earlier branch in the if/else chain in a way that steals slices meant for it. The ordering of the chain decides which branch wins at the boundary vertex.

For surcharges, the loop over slices sets Wp = carico.q * l, or q * ua for the last slice, or plain q. This runs per load, so only the last load survives. I will change these to accumulate with +=. That relies on Wp starting at zero for every analysis, for example in a fresh Striscia or an explicit reset. I need to check this where the slices are built, because otherwise a rerun on the same slice list would keep adding up.

Tests should pin down the following. A simple geometry with a water table inside the foundation should give a slice weight equal to a hand calculation of dry area times gammaR plus submerged area times (gammaR - 1). A sloping case should show that slices between vertex 2 and vertex 3 take the inclined branch. Two distributed loads should give Wp equal to the sum of both, and running the calculation twice should give the same Wp.